The turret info dialog should show each turret's four displayed base properties: attack damage, shoot speed, shoot distance and crit rate. Each needs its value and its next-level increase, for example damage "20" with "+5". Right now the level data that game setup builds may not give the dialog these four reliably or in a fixed order. The panel tests depend on exactly four bars.

In game setup, each level's TurretPropertyList is filled through the type indexer. Damage, ShootSpeed, ShootDistance and CritRate are assigned with isDisplay set, and CritDamage is assigned without it. I don't know exactly what the indexer setter does with a type that isn't in the list yet. It might look up, replace or reorder entries. The dialog probably walks the underlying collection to build its TurretBasePropertyBar rows, so the order and presence of the displayed entries matter. I want the four displayed properties appended directly to _properties in a fixed order: damage, speed, distance, crit rate. That way each level's list holds exactly those entries in that order, whatever the indexer does.

CritDamage stays on the indexer because it isn't displayed and only needs to be retrievable by type. I still need to check that lookups by type (for example, the damage value used for combat and for "next value" deltas) find entries added straight to _properties. I also need to check that _properties can be reached from game setup. The panel test should pin down four base bars and the damage row showing "20" with "+5" visible.